Clearing a date that is already set, for example by pressing Delete in a member's birthdate box, does not get saved. The member record keeps the old birthdate. An emptied nullable date should be stored as NULL, the same way an emptied text field is stored as null.

Right now the binding picks its DataSourceNullValue from whether the property type is a value type: value types get DBNull.Value and everything else gets null. A DateTime? is a value type, so a cleared MtDateBox makes the binding try to write DBNull into a nullable DateTime property. That property refuses DBNull, so the cleared value never reaches classDataSource and the saved record keeps its old date. The comment already explains that a reference-type property needs null instead of DBNull. Nullable types need the same treatment.

I'll keep the value-type check but exclude any type where Nullable.GetUnderlyingType returns non-null. Only plain value types then keep DBNull. I'm not switching to a check on !IsValueType, because that would still miss Nullable<T>. I'll also update the comment to cover nullable types. For the test, I'll extend the existing birthdate test: reopen the record, send Delete to the date box, save, and assert that the birthdate column is NULL.